When test point rows are imported, the sample plan number lookup is given the concentration value as a signed 16-bit number, which probably no longer matches what the lookup accepts. The import should hand the lookup an unsigned value so it builds and resolves the plan correctly.

In the loop that fills each new test point row, column index 2 is set from GetSamplePlanNumber, called with the text in column 20 of myTable2, TP_Num, and a literal 4 cast to Int16. The same 4 is stored as Int16 in column index 3, the ConcValue. The lookup's concentration parameter is probably unsigned now, or an unsigned overload is the one meant, so the signed cast either fails to convert or selects the wrong overload. I still need to check GetSamplePlanNumber's signature and any overloads to be sure.

The smallest fix is to cast the literal to UInt16 at the call site. I leave the ConcValue column as Int16, because that is the type the row column stores, and it is a separate concern from the lookup argument. A value of 4 fits in both types, so nothing is lost in the conversion. A test should check that an imported row gets the same sample plan number the lookup gives for concentration 4 and that row's TP_Num, and that ConcValue is still stored as Int16 4.